The LevelTests class still carries labels like J08 to J14 in its summary comment and as prefixes on its test method names. Other test files mark their sections the same way, with J15, J17, J20, J27 and J28 to J30. These codes point to some outside numbering that the code does not explain, so a reader gets nothing from them. They also clutter test runner output and will drift as tests are added or moved. The level tests should be named and documented only by what they check, so their names read plainly and stay stable.

Right now LevelTests describes itself as "J08–J14: a level as a player plays it" and each of its seven [Fact] methods starts with a J-number, from J08_LevelStartGathersTheScene… through J14_EscPausesAndResumes…. The rest of each name already says what the test checks in full. The J prefix adds a sequence code that only makes sense next to some list kept elsewhere. Nothing in the test file explains it, so it is just noise. It is also brittle, since inserting a test between J09 and J10 means renumbering or breaking the order.

My plan is to remove the prefix and keep the descriptive part of each name unchanged. The results are LevelStartGathersTheSceneRestoresItBuildsTheInterfacePaintsItAndStartsPlay, ClickedFindablesAreFoundAndSavedAndTheAllFoundWindowOpensAfterItsDelay, and so on. The summary becomes "A level as a player plays it, in a scene built by LevelScene". I'm not choosing new names, because the existing ones are already clear sentences. I also considered keeping the codes but moving them into xUnit traits. I decided against it, because it would keep a reference to something outside the code that nobody maintains here.

This should be done consistently across the test project, not only in this file. The achievement, dream mask and animator tests mention J17, J20 and J27 in their summary. The interactive object tests use J15. A helper test file has section comments for J28, J29 and J30. Those all get the same treatment: keep the wording, drop the code. Otherwise the numbering would survive in half the suite and still look meaningful. I still need to check whether any CI filter, script or documentation selects tests by a J-prefixed name. A `--filter` on FullyQualifiedName containing "J1" would silently match nothing after the rename. I also need to check for name clashes inside the class, such as private helpers with the same names. That is unlikely, given how long these names are.

Behaviour does not change. Setup through BootLevel and _level, the EmptySpot constant, and every assertion stay as they are. The rename only affects discovery and display names. The check is that the suite still builds and discovers the same seven LevelTests facts under their new names, with the same pass state as before. A quick grep for the pattern of J followed by two digits and an underscore in the tests folder should then come up empty.